The workbench's elapsed run time reads zero whenever the device session is in the Discovered state, and it can fail when progress has a start time but the session is null. Elapsed should count from the recorded run start regardless of session state. The unused public instance-profile accessor should also go.

When building the snapshot, elapsed is computed only if progress has a RunStartedAt and session!.State is not InstanceSessionState.Discovered. That ties a run-level timer to the session's connection state. If the device drops back to Discovered mid-run, for example during a reconnect, the displayed time snaps to zero and then jumps back. The null-forgiving session! also assumes a session exists whenever progress does. If progress outlives the session, that throws instead of reporting time. I'll base elapsed only on progress?.RunStartedAt. That fixes both problems and avoids touching session there at all. I could special-case the null session instead, but that keeps the Discovered reset, which is the behaviour I want gone.

The public Profile property exposing _profile is probably no longer used. Callers elsewhere still need checking before I remove it. Tests should cover three things. Elapsed is non-zero with a start time while the state is Discovered. Elapsed stays non-zero with a start time and no session, and the snapshot does not throw. Elapsed is zero when there is no RunStartedAt.